When a voice is spoken through a caller-supplied audio streamer and a later call passes no streamer for the same device, the voice keeps using the caller's streamer. That call should go back to a streamer the voice creates and owns. Otherwise audio keeps going to a streamer the caller may have stopped managing or may dispose.

Today ConfigureAudioStreamer replaces _audioStreamer in three cases: when there is none, when the device id differs (null and empty count as equal), or when a different non-null streamer is passed. A null streamer with an unchanged device id falls through to reuse. If the current streamer came from a caller, with _audioStreamerOwnership false, we keep holding someone else's object after the caller has stopped asking for it. The fix is one more trigger: a null streamer while we do not own the current one. I'm not making a null streamer always force a rebuild, because that would throw away our own streamer on every plain call. The ownership flag already tells the two cases apart.

The replacement branch already disposes only owned streamers. So the caller's streamer is left alone, and we create our own, probably setting ownership true. The same rule belongs in the sibling voice classes, and their doc comments need updating too. A test should pass an external streamer, then call with null on the same device. It should check that a new owned streamer is used and that the external one is not disposed. It should also check that a second null call reuses our streamer.